In the resource enumeration loop of ResourcesManager.EnumerateResources, the result of each EnumResourceNames call is stored in a variable called `flag`. The name says nothing about what the value means, so the code and its log line are harder to read than they need to be. Rename it so it plainly says whether enumeration of that resource type succeeded. Behaviour and log output should stay exactly as they are.

For each ResType, the loop calls Native.EnumResourceNames with the type id packed into an IntPtr and a callback delegate. It stores the boolean return in `flag` and writes it to the console together with the filename, the type and Marshal.GetLastWin32Error(). A reader has to trace `flag` back to the call to learn what it holds. I'll rename it to `enumerated`, which reads as "did enumeration succeed for this type". Per the existing comment, a false result usually means the file has no resources of that type.

This is a local rename inside the loop body, so nothing outside the loop is affected. The format string and argument order stay the same, and GetLastWin32Error is still read immediately after the call, so the logged text does not change. The existing comment about a module being left loaded after an exception is not touched. No new test is needed beyond confirming that the file builds and that the console output for a sample file is identical to before.